The race intro countdown counts up instead of down: it shows "1", then "2", then "Go", when it should show "2", "1", "Go". It looks like a bug at the start of every race and confuses players about when the race begins.

When the race scene is built, the intro camera's `CamRotation` gets three sprites. `img1` is named "1", `img2` is named "2" and `img3` is named "Go". The field comment on `img` in `CamRotation` says the image is meant to read "2,1,GO". The sequence probably runs `img1`, then `img2`, then `img3`, so a 1, 2, Go count comes from the labels being in the wrong slots, not from the sequencing. That needs a check in `CamRotation`. The field comments there also say `img1` is 1 and `img2` is 2, and that matches the wrong labels.

I could reorder how `CamRotation` steps through the fields. It is simpler to keep its order and put the right sprite in each slot. The scene setup will give `img1` "2" and `img2` "1", and I will fix the field comments to match. `img3` stays "Go". A test should build the scene and check that the sprite names on the intro camera's `img1`, `img2` and `img3` read "2", "1", "Go" in that order.